On the sign-rate statistics setup form, choosing Cancel in the "确定要按上述条件设置签收率统计吗？" confirmation does not stop the save. Also, an existing record's TRANSPORT_WAY value is not reliably shown in the transport-way lookup when the record is opened for editing. Both should behave correctly, and the file should no longer carry stale using directives.

The save confirmation passes MessageBoxButtons.OKCancel to XtraMessageBox.Show, but the code then compares the result against DialogResult.No. That button set can only return OK or Cancel, so the early return never fires and the save goes ahead whatever the user picks. The fix is to compare against DialogResult.Cancel. I'm not switching the buttons to YesNo, because the other dialogs here use the OK/Cancel style. One edge case: closing the dialog with Esc or the close box should also come back as Cancel and abort the save.

When the form loads a row and dt_class has rows, it assigns TRANSPORT_WAY to lue_TRANSPORT_WAY.SelectedText. SelectedText replaces the highlighted part of the editor text; it does not set the displayed value. Assigning to Text instead makes the editor show the value, and the lookup probably matches it against its list. While I'm in the file, I'll drop the unused DXErrorProvider, FlySnp_STA and MyOwnFileProvider usings, as other forms are doing, then build to confirm nothing in this file relied on them. A test should check that Cancel aborts the save and that an existing TRANSPORT_WAY value appears in the lookup.